The rights-check helpers in Sage.Security get a WindowsIdentity, either by logging a user in with domain, name and password or by taking the current user. They then return without ever releasing it. Because these checks can run often, the handles behind those identities build up until garbage collection. Each check should free its identity as soon as the answer is known.

Right now DoesUserHaveRights gets an identity from WindowsLoginHelper.GetWindowsIdentity and DoesCurrentUserHaveRights gets one from WindowsIdentity.GetCurrent. Each then passes it to CheckIdentityRights, and DoesCurrentUserHaveRights also passes it to DumpRights on the failure path. Neither method disposes the identity, yet WindowsIdentity is IDisposable and wraps an OS token. The handle stays open until finalization. That is worst for the logon path, since every call probably creates a fresh token. I'll wrap each identity in a using block. That releases it on every return, including the early true and the DumpRights-then-false branch, and also if CheckIdentityRights throws. A try/finally would work too, but using is shorter and handles the case where the identity is null.

The null case matters. GetWindowsIdentity can probably return null on failed logon. The existing null check stays inside the block, and using skips Dispose on a null value, so a failed logon still returns false without error. Neither CheckIdentityRights nor DumpRights should keep a reference to the identity past the call; that needs a look. A test should confirm that failed logon still yields false, and that repeated checks keep working, with the same true and false results as before.